The playback position and seek code in the Audio class reaches OpenAL's seconds-offset property by casting a raw number to SourceFloat. Both reading and setting the offset should use the binding's named enum member instead, so the code reads clearly and no magic number is repeated.

Right now the function that returns the player's offset and Seek both pass (SourceFloat)0x1024 to al.GetSourceProperty and al.SetSourceProperty. There is an AL_SEC_OFFSET comment on the getter, but the setter has only the bare cast. The cast works only if the value is right, and nothing checks that. SourceFloat.SecOffset says the same thing by name and lets the compiler check it. I am using that member in both places rather than adding a local constant, because the enum already carries the meaning. This probably depends on the OpenAL binding exposing SecOffset. If another file changes the package version to get it, I need to confirm that version still builds everywhere else.

Behaviour does not change. The guards against a null al or a zero p.Source stay, and so does the float conversion of seconds in Seek. A test should seek a playing player to some time, read the offset back, and check that it is roughly that value. It should also check that both calls return 0 or do nothing when the source is not set up.